Today a player with both a main and an alt weapon equipped gets the stats of both added to their totals, so carrying a second weapon inflates attack. Only the weapon currently in use should count, and swapping weapons should change the stats to match.

Apply_EquipmentStats walks _pInventory._heldItems and adds every item's _statStruct whose _isEquipped flag is set. Both weapon slots, main and alt, hold equipped items, so both weapons feed into the totals no matter which one is in hand. Now that the swap key really changes the weapon in use, that double counting shows up as wrong attack numbers.

I will read _isUsingAltWeapon from PlayerCombat once, before the loop. An equipped item is skipped when its _scriptableItems entry is a ScriptableWeapon and its _isAltWeapon flag differs from _isUsingAltWeapon. Armor and other non-weapons still count as before. If the alt slot is empty and it is in use, no weapon counts, which is what we want. The stats only follow a swap if something recomputes them at swap time. I need to confirm the swap path does that. The test should check that swapping to an empty alt slot drops attack by the sword's amount and that swapping back restores it.